Building sites currently depend on a dedicated entry in the entity database, and placing a site fails when no such entry exists. A site should instead stand on the map as the entity it builds, using that entity's own data, and a saved site should come back as a building site after a restart. Otherwise buying from the shop breaks.

Today `Create` always instantiates whatever `_data.GetBehaviour()` names, so the only way to get an `EntityBuilder` is to feed it data whose behaviour is `EntityBuilder`. That is why `Place` searches the database for such an entry, returns null when there is none, and copies the entity's map size onto the site by hand. I want the site to carry the entity's own data, so `Create` takes an optional behaviour type that wins over the data's when given. Existing callers pass nothing and keep their current behaviour. I prefer this to keeping the special database entry, because the entry is only a placeholder that has to be kept in step with every building it stands for.

Loading has to make the same choice. When saved data holds "bId", the entry is a building site, so the loading path creates it as `EntityBuilder`. Any other entity gets null and keeps its data's behaviour. `Get("bId", -1)` defaults to -1, and I test `>= 0` because 0 is probably a valid ID. The builder also has to change with this. `Place` captures price and build time from the entity before the site exists, and `Built` computes the reward after `Destroy`. Tests should buy, put down and finish a house and a farm at their exact positions. They should also check that a site saved mid-build reloads as an `EntityBuilder`.